Several names in the code do not say what they hold or do. The log writer field is called readOutput even though it writes the log. The handler that applies amp link settings is named after a check box, AmpList8_checkClicked. Renaming them to describe their purpose would make the logging and link code easier to follow and maintain, with no change in behaviour.

In this file, the log helpers write each line to Debug output in DEBUG builds. They also write to a StreamWriter field named readOutput whenever its BaseStream is not null, and CloseLogFile closes that field. That name suggests reading, which is misleading, so I rename the field to logWriter. The declaration sits next to OpenLogFile in another file and changes together with it. The null checks and calls stay exactly as they are.

The viewer thread ends by calling AmpList8_checkClicked(null, null) to apply the links, the name and the release of the GUI. The handler's real job is applying link settings, so I rename it ApplyLinkSettings in its definition, its end comment and the SettingsWindow doc comment. Any XAML Click bindings that still use the old name probably need updating too, or the build will fail. Other vague names elsewhere, such as pixeslPerdB and diamondEQ, get clearer names at the same time. Nothing should behave differently, so a clean build and the existing logging and link behaviour are what need to hold.